In the Do-Re-Mi activity, some melody steps wait for the length of the wrong note's clip before moving on. The next part of the melody can then start, or the buttons can come back, while a note is still playing, or only after a needless pause. Each step should wait for the note it actually plays.

In the melody switch of _ActividadDoReMi, each case plays one entry of AudiosNotas and then schedules the next step through tareas.Nueva, using a clip length as the delay. Two cases use a different index from the one they play. One plays AudiosNotas[2] but waits AudiosNotas[0].clip.length before getNotasMelodia1parte3. Another plays AudiosNotas[3] but waits AudiosNotas[4].clip.length + 1 before worldManager.setBotonesActive. If those clips differ in length, the next note overlaps or lags, or the buttons come back early or late. The fix is to use the same index for the note played and for the delay. I keep the extra second on the last step, since the buttons are meant to return a second after the final note.

I considered a shared helper that plays a note and schedules from it. Two wrong indices don't justify that refactor. A test should hover a corner and follow its melody. It should check that no note starts before the previous one ends, and that the buttons reactivate one second after the last note.